Two problems in putting back location objects. An object that snaps to the ground, such as a ruin's statue, is put back again on every pass, so copies pile up. And learning any new place anywhere during a pass stops every due zone from being put back, even zones far from that place. Each missing object should come back exactly once, and a due zone should not wait because of unrelated places.

At present the pass records the slot count before refreshing layouts and skips every due zone with players if the count changed. That is far too coarse, because one place learnt four zones away holds back an unrelated ruin. The presence check also looks at slot.position, but a snapping object is created at the ground height plus snapOffset. So the check misses the statue already standing there and places another one. I will compute the snapped position first and use it for both the presence check and the creation. For zones, each slot will carry its source's fresh flag, and only zones holding a fresh slot will wait for the next pass.

The tests need to pin down both fixes. For snapping, I build a floor at a ruin, leave for days twice, and expect a single statue near the ruin. For the zone case, I use seed 42, where the southmost location is a ruin four zones from the northmost. A player goes past the far location so a layout is read there. The ruin should still get its statue back, and the pass log should report "1 layout(s) read now".